The host harness's click command calls the named component method directly, even when the button that would trigger it is disabled. Scripted runs can therefore do things a player could not, such as upgrading, spinning the wheel or claiming freebies while the button is greyed out. A click on a disabled button should do nothing and say so.

Right now `Program.click` splits "Type.method", optionally narrows by object name, finds the live component of that type, and reflects its public method with at most one parameter. It then invokes that method. It never checks whether a UI button stands between the player and the method, so `interactable` is ignored. To respect it, I need to know which button is wired to the method. The scene builder in another file now assigns some buttons' `onClick` to a delegate such as `ClickUpgrade`, `ClickGo` or the FreeBox handlers. That gives me the wiring directly.

I'll search the live objects for a `Button` whose `onClick` is non-null, whose `Target` is the resolved component, and whose `Method.Name` matches the requested method. If that button exists and isn't interactable, I print "button <name> is disabled" and return without invoking. If no button is wired to the method, the call still goes through as before, so methods without buttons keep working. I check `onClick` for null because many buttons probably have nothing assigned yet. A test should click a disabled button such as the upgrade button, check that its method's effect didn't happen and that the message was printed, and confirm that the same click works once the button is enabled.